The flag on the carousel cards' focus and unfocus methods is called `parametroUno`, which says nothing about its purpose. Anyone reading `SetFocus` or a card's override has to dig into the Story card to learn what it controls. It should have a name that explains itself.

In `ElementoCarosello`, `SetFocus` takes the flag and passes it to `FocusElemento` or `UnfocusElemento`. Only `SchedaCaroselloStory` reads it. When it is true, the particle start delay and the delayed `suonoCambiaElemento` one-shot both wait 0.3 s; when false, they start at once. That 0.3 s wait looks meant for the first time a card lights up. So I am renaming the parameter to `primaAccensione` in the base class, in `SetFocus`, and in every override: Main, Collection and Story. I am also updating the Story comment that explains the delay.

This is only a rename. Each signature keeps its current default: false in the base and in Collection, true in Main and Story. I am not touching those defaults here. Callers that pass the flag by position are unaffected. Any call site that uses a named argument `parametroUno:` would stop compiling, so I still need to search the project for those. I also need to check for other `ElementoCarosello` subclasses with overrides. A check should confirm that the project builds and that Story's delay is still 0.3 s when the flag is true and 0 when it is false.